When the dictionary selector's dropdown list first pops up, the per-field column settings such as width are not applied. This happens because the grid's columns do not exist yet at that point. The columns should be configured correctly from the very first time the list is shown.

Right now the popup code calls Query() to get a DataTable and assigns it to list.DataSource. It then loops over list.Columns to apply each field's settings, including column.Width = field.Width. Only after all of that does it add list to form.Controls if list.Parent != form. A DataGridView that has no parent and is not visible probably does not generate its auto-columns when a data source is bound. So on the first popup the loop probably finds no columns, or stale ones, and the field configuration is lost. Later popups work because by then the list is already parented.

The fix is to move the parenting check ahead of the data binding and also set list.Visible = true before DataSource is assigned. That way the columns exist when the loop runs. The later size and position calculations from Setting.SelectorSize and PointToClient stay unchanged. Whatever hides the list elsewhere probably needs a look so that Visible isn't fought over. A test should open the selector for the first time and check that the column widths match the field settings.